The quick access group does not re-render when the screen size or media queries change. Its layout stays stale until something else triggers a render. It also leaves its media query subscription behind after the component goes away. It should update live and clean up after itself.

Right now QuickAccessGroup subscribes to MediaQueriesService.MediaQueriesChanged, and the handler only assigns the new value to MediaQueries. The event comes from the service, not from Blazor's own event pipeline, so nothing tells the renderer that state changed. The markup keeps the old breakpoints until an unrelated render. Because the callback may arrive off the renderer's synchronization context, I want to schedule the re-render through InvokeAsync(StateHasChanged) rather than calling StateHasChanged directly. That keeps it safe on both server and WebAssembly hosting.

The subscription also outlives the component. The service is probably longer-lived than the component, so it keeps a reference to the dead instance and would try to render it. I'll implement IDisposable and unsubscribe the same handler in Dispose. A test should raise MediaQueriesChanged and check that the component re-renders with the new values. It should also confirm that after disposal, raising the event no longer reaches the handler.